In AdjustSize, the two local thresholds that decide when the smooth square mesh is used are named as if they were height limits. They are actually compared against the width-to-height ratio, which is misleading for anyone reading or tuning them. They should be named for what they measure.

AdjustSize computes currentRatio as _mediaObject.localScale.x divided by localScale.y. It then checks whether that ratio lies strictly between 0.56 and 0.74. When it does, it assigns _squareSmoothMesh to the mesh filter and sets the edge and base materials. The two bounds are called heightMinForSmoothMesh and heightMaxForSmoothMesh, but they are never compared to a height. They bound an aspect ratio. Anyone adjusting them would probably think they are tuning a scale value.

The fix is purely a rename, to ratioMinForSmoothMesh and ratioMaxForSmoothMesh. The values and the strict comparisons stay exactly as they are, so the choice of mesh doesn't change for any size. I'm keeping them as locals rather than promoting them to fields, since that would be a separate decision. They are only used inside this method, so nothing else needs updating. No new test is needed beyond confirming it compiles and the mesh selection still behaves as before.